In the bioreactor form, the method that refreshes the cost preview from the slider stores the rounded package count in a local called `val`. The name says nothing about what the number means, which makes the preview and input-field arithmetic harder to follow. Rename it to something descriptive, with no change in behaviour.

The method takes `SliderSelectorValue.Value`, which is a double, and rounds it with `Math.Round` into an int. That int is used twice. It scales `_packageCost` through `Resources.Scale` to set `RequiredResources`. It is also multiplied by the rounded `_packageCost.Titanite` to set `InputSelectorValue`. The comments already explain this as a count of whole packages (2.6 becomes 3, and 3 packages times 50 titanite gives 150). The variable name `val` hides that, so a reader has to rebuild the meaning from the comments.

I'll rename the local to `packages` in its declaration and at both uses. That makes the two lines read like the comments. It is a pure rename inside one method, so rounding, scaling and the titanite product all stay the same. Nothing else refers to a method-local, so no other code needs to change. Existing tests of the preview, if there are any, should pass unchanged. A quick check that a slider value of 2.6 still yields three times the package cost would confirm that nothing shifted.